The WOD target export and import have several problems. When a month that falls in the next year is picked (for example in late autumn), the exported file name and the "Month" header line still show the current year. If creating the export file fails, nothing tells the user and the page still tries to serve the file. A failed import also gives no feedback. Uploaded files should always be stored as .csv, whatever extension they arrived with.

Today the export builds both `fName` and the "Month :" header from `ddlMonth.SelectedItem` plus `System.DateTime.Now.Year`. The dropdown probably lists the months from the current one onward, with "Select Month" at index 0. If so, `SelectedIndex - 1` is the offset in months from now. Adding that offset to now and taking the year gives the right year when the list wraps past December. Storing real dates in the dropdown would be cleaner, but this keeps the item text and the list as they are. I still need to check that the list is really ordered that way, and I have to change both places so the file name and the header agree. The export's `catch` is empty. A failure falls through to the block that builds `strPath` from "WODTarget\\" and `fName` and serves the file, so the user may get a missing or partial file with no message. The catch should set `lblErrorMsg` and return before that block runs.

On import, the upload is saved under its original name in the folder from `Server.MapPath("WODTarget")`. I want to force the saved copy to a .csv extension with `Path.ChangeExtension`, keeping the base name. The import catch is also silent. It should set `lblErrorMsg` to say the import was not completed. Nothing runs after that catch, so it needs no return. Tests should cover four things: a month that wraps into the next year gives the next year in both the file name and the header; a failed export shows the error and serves no file; an upload with another extension is saved as .csv; and a bad import shows the message.